The online two-copy test only proves that the host sees what the joining copy does. Nothing checks the other direction, that the joiner sees the host's build and movement. One-way sync could break unnoticed, so the test should cover both directions before the host ends the session.

Today T23 starts a second copy as a peer process and lets it join. The joiner then walks and builds, and the host waits until each reported BUILT cell shows up as BlockType.SimpleBuild in its own world. After that the host presses Start to end the session, and the joiner waits for "Session ended by Host!". So replication from the host to the joiner is never checked.

I'll keep the existing stdin/stdout protocol. The host makes sure it has the hammer, collecting relicManager.hammer if acquiredHammer is false, and builds with h.Build. It then writes a BLOCK line with the cell coordinates to the peer. Next it reads the peer's output until SAW appears, and fails with the collected output if the stream ends early. On the joiner side, JoinSession parses the BLOCK line and waits for that cell to be SimpleBuild. It also waits for the host avatar to stand within 1.5 of the stairs spot, then prints SAW. The host must finish this handshake before ending the session, otherwise the joiner may be kicked before it can look. The test name and summary comment should both say the checking goes both ways.